When the level (6-6) or dungeon (19-7) war reports arrive, they are stored but nothing shows them. The stage's report button therefore appears to do nothing. Each answer should open the war report screen (UI050) on the matching kind, normal or dungeon.

Today RecMsg_LevelReport and RecMsg_DungeonReport each read a count byte and then one report struct per entry. They pass each report to SetLevelWarReport or SetDungeonWarReport, and then they stop. UI045_ChapterLevel is getting a report button that calls WarReportSys's LevelSendSocket with the stage ID. Without a screen opening on the reply, that request would give the player nothing to see. The client does not know the reports until the answer arrives, so opening the page right after the loop fills the data is the natural place for it. Opening on the click instead would show an empty page.

I pass UI050_WarReport.UI_ReportKind (Normal or Dungeon) as the page argument to NextPage(50, ...), so one screen serves both kinds. This assumes UI050 reads its data from WarReportSys when it opens, which I still need to check. A count of zero still opens the page. The screen should probably cope with an empty list. A test should check that each message opens page 50 with the right kind, and only after the reports are stored.